Character blobs with filled equipment slots do not survive a read–write–read cycle. The writer records each slot entry's length differently from how the reader interprets it, and a valid entry that ends exactly at the end of the buffer is thrown away. Writing and then reading a character should give back the same slots, item qualifiers included.

The reader takes the slot id, advances `offset` past it, and then treats `size` as counting that id byte too. Its bounds check, though, compares the whole `size` against `buffer.Length - offset`, which is what is left after the id. An entry whose data ends exactly at the end of the buffer therefore fails the check and is dropped, most likely the last slot. The writer has a different problem: it stores the length as the sub-chunk size plus 2, while the id adds only one byte. The reader then probably tries to consume one byte too many for each slot it wrote.

I'll settle on a single convention: the length is the data size plus 1 for the id byte. The writer stores `szCh + 1`, and the check becomes `size - 1 > buffer.Length - offset`. The `slotIdentifier >= 60` check and the `size <= 0` check stay as they are. `size <= 0` still rejects a zero length, because for zero `size - 1` is negative and would pass the bounds test alone. A test should read a sample character with slot items, write it, read it again and compare, and check `Slots[0].Item.Qualifiers` directly.